The 24-bit signed conversion of hex sensor readings is wrong at the bottom of the range. "800000" comes out as +8388608 when it should be -8388608, the most negative value. Both places that do this conversion should treat every value from 0x800000 upward as negative, so extreme negative readings are reported correctly.

In the hex-string path, Val is parsed with Convert.ToInt32(Val, 16) into dData. Then, if dData > Math.Pow(2, 23), 2^24 is subtracted. A second block further down does the same check on dData. In 24-bit two's complement, the sign bit is 0x800000, so any value at or above 2^23 is negative. The strict '>' leaves exactly 0x800000 positive, as +8388608, which is outside the signed 24-bit range. The existing comment even says the boundary case is intentional, but it is simply an off-by-one.

The fix is to change both comparisons to '>=' and correct the comment. A bitwise sign-extension would also work, but the code works in doubles with Math.Pow, so the smallest consistent change is the operator. I'm not sure where else a sign conversion like this happens, so that still needs a look. Tests should pin "800000" to -8388608, "7FFFFF" to 8388607, "FFFFFE" to -2, and "000000" to 0.